When a message arrives over the NetworkStream in several pieces, get_NS_str-style helpers decode only the first Read. That cuts long messages short and can split multi-byte UTF-8 characters. Whatever has already arrived should be read in full before decoding, so callers get whole messages.

Right now the method makes a single NS.Read into a buffer of int_size bytes. It copies exactly the bytes that read returned and decodes them. Read hands back whatever has arrived so far, which may be only part of what the peer sent, and it returns 0 once the peer has closed. So a message that is longer, or that arrives in several segments, gets truncated. A multi-byte character split at the boundary also decodes wrong. I'll keep reading while the count is positive and NS.DataAvailable is true. Each time I grow the buffer to the current count plus another int_size with Array.Resize and read at the current offset. The existing copy and decode then work on the full count. A 0 from the first read still yields an empty result and skips the loop.

This is not real message framing. DataAvailable only reflects bytes already buffered, so a message whose tail is still in transit can still come back partial. That would need a length prefix or delimiter, which means changing both ends. The same loop goes into each copy of this helper across the project so they behave alike. The comment here should say that the rest that has already arrived is read before decoding. A test should send a message longer than int_size, and one split mid-character, before the call, and check that the whole string comes back. It should also check that a closed peer still gives an empty string.